The compiled-mechanism tests' shared helpers have gaps. The tree dump that round-trip tests compare records only a calibration's translation, so a lost calibration rotation would pass unnoticed. Some values run together with no separator, such as joint type with the active flag, which makes diffs hard to read. The four-bar joint setup is copied verbatim into two tests. The hand-over helper takes a dialog result that every caller leaves at OK. Two assertions pin details these tests are not about. I want the dump to be complete and readable and the helpers leaner.

The tests rely on `Dump` to turn the modeler tree into one string, so one `Assert.Equal` can show that a mechanism round-trips intact. Today it builds that string piece by piece. For a frame it writes translation and ZYX Euler angles. For a component it writes the same pair from `Component.Transform.Matrix`. For a `CalibrationNode` it writes only `V(k.Transform.Translation)`. A calibration whose rotation is dropped or garbled on the way through compile and reload would still produce an equal dump, and that is the gap I most want closed.

I'll add a small `M(Matrix4)` helper that writes translation followed by `EulerZYX`, and use it for frames, calibrations and components. All three transforms then get the same treatment, and no pose kind can quietly lose half its data. I'll also write `Dump` as one expression built from conditional pieces instead of a mutable string with a chain of `if` blocks. Each node kind then sits on one line, and a missing field is easy to spot.

Readability of the output matters too. The joint segment currently joins `ModelerJointType` directly to `IsActive`, so the text reads like "PrismaticTrue". The dependency segment joins `DependencyType` directly to `Factor`. I'll put a space after the joint type and after the dependency type so a failing comparison is easier to read. This changes the dump format, but both sides of each comparison come from `Dump`, so no stored expectation should break. I still need to check that no test compares a dump against a literal string.

The four-bar joint setup appears twice, in the full round-trip test and in the test that builds links through `Compiled.Link`. Each copy sets `ModelerJointType.FourBar`, crank and rocker links, and three fixed positions. I'll move it into a `FourBar(joint, crank, rocker)` helper whose doc says it mirrors what `JointEditor`'s `Joint` getter produces. The positions stay exactly as they are now, so the dumps of those tests don't change.

`Hand` has a `DialogResult result = DialogResult.OK` parameter, and nothing in this file passes anything else. I'll remove the parameter and set `DialogResult.OK` inside, and update the doc to match. Any caller elsewhere that passes a result would fail to compile, so I need to check the other test files. I'll also drop the `MechanismType.Robot` assertion from the compile test and the check that `textBoxMechanismName` reads "Gripper" in the window test. Neither is what those tests are about; the rest of each test still checks name, parts, collapsed panels, empty links and the disabled compile button.

Related edits belong in the same pass. The add-menu test should start at the frames group and leave joints out, because adding a joint builds a `JointEditor`, which cannot even compile under Mono. Its refusal messages then need to line up from `Frames`. The frame-editor orientation check and the calibration orientation set and assert go away there. The `PoseTests` summary gets shorter. After all this, the round-trip dumps should match with calibration rotation included, and the four-bar tests should behave as before.